The TMDb artwork updater has three problems. It can download a cover before the movie search for the same item has run, including a search that is just being started, so the artwork may belong to a different film than the one the search settles on. An item parked in image selection never moves on when the user continues, so the chosen artwork is never fetched. A movie with no images on TMDb should finish cleanly without artwork.

Today AcceptsItem takes any item with cover download enabled, not yet done, and allowed to get movie artwork. It ignores whether a movie websearch is pending. If the user enables a new search, or one is still queued, the cover updater can grab artwork for the old match first. That artwork is then stale once the search picks a film. My fix is to also require that the websearch is either disabled or done. I prefer that to having the cover worker trigger or wait on the search: it keeps the two updaters independent and lets the queue bring the item back later. Presumably something re-queries items once the search finishes, but that still needs a look.

In the worker's switch, the ImageSelection case simply breaks. An item that re-enters after the user has made a choice does nothing and stays stuck. The comment claims the state just waits for the user. In fact, a run in that state only happens when the user continues. So I let ImageSelection fall through into the ImageDownload path, which calls DoImageDownload, and I fix the comment to match.

SelectCoversBySettings switches on ImageQuantityDownloadBehaviour. Cases such as First probably index into ImageData and would fail when it is empty. I return early when the count is zero, so the item proceeds without artwork. Tests should pin down several things. AcceptsItem returns false while a search is enabled but not done, and true once it is done or disabled. Continuing from ImageSelection invokes the download. An empty ImageData selects nothing and does not throw.